Fractional values get lost or break things when a sale moves from the cart to a saved bill. A 2.5% item discount is kept on the cart line but is not carried into the saved bill line at full precision. Reopening a cart line whose quantity is 1.5 does not show 1.5 in the edit screen. A customer whose ledger code is above the small-integer range, such as 40001, does not keep that code on the saved bill and its lines. Saved bills must carry the same discounts, quantities and codes that the cart showed.

Today the cart can hold fractional values, and an existing test already checks that TABLESALESITEM has "2.5|1.5|0.2925" for the discount, flood cess and KFC amount of the PENCIL line. The models that describe the sales item rows declare ItemDiscountPer as an int in three places, and one of them says outright in its doc comment that fractional percentages cannot be held in that column. So once the line is copied into a saved bill, the 2.5 has nowhere to go except through an int. I want to make ItemDiscountPer a decimal in all three models so the bill line keeps what the cart showed. The table that a saved bill reads from is TABLESALESITEMTOSYNC, so that is where the test should look, filtering on InvNo 'B40001' as well as ItemId 26.

Quantity has the same kind of problem on the edit side. QtyEdit is a static int. When a cart line is tapped, or when the existing quantity of an item is read back from the database in the other branches, the code runs Convert.ToInt16 on the text of qty. For "1.5" that conversion does not give 1.5; it probably throws a format error, and either way it cannot carry the fraction. I plan to change QtyEdit to decimal and switch each of those reads to Convert.ToDecimal, rather than rounding or parsing to double. Decimal matches how Rate, MRP and tax are already kept, and it avoids binary rounding noise reaching the bill amount. The reads that reset QtyEdit to 1 before the reader loop can stay as they are, since 1 converts cleanly.

The third case is the ledger code. A party coded 40001 is past what a 16-bit integer can hold, and the pattern of Convert.ToInt16 calls in this area suggests the ledger id is squeezed the same way somewhere on the save path. That code still needs a look when I trace where LedgerID in TABLESALES and LID in TABLESALESITEMTOSYNC are filled. Whatever narrows them there should widen so both the bill and its lines keep 40001.

Things that read ItemDiscountPer or QtyEdit as ints elsewhere will have to follow the type change: arithmetic, string formatting into the edit fields, and any place that assigns them back into int fields. I need to check that the edit screen puts "1.5" into txtqty rather than "1.50" or some other form, because the test compares the visible text.

For tests, the discount test should drive the sale all the way through saving with the network off, cancel the print dialog, and then assert the three-part value against TABLESALESITEMTOSYNC for that invoice. The fractional-quantity test should open the cart, pick line 0, assert that txtqty reads "1.5", cancel, return to the cart and save, so the print prompt moves to a later screen index and the existing checks on BillAmt 31.5 and the batch stock of 18.5 still hold. That proves opening a line for editing does not disturb the saved totals.

For the ledger case I plan to add, after the existing customer checks, a sale to ZEN STORES made offline and saved, then join TABLESALES to TABLESALESITEMTOSYNC on InvID and expect "40001|40001". Checking both sides in one query makes sure the header and the line agree, not just one of them.